The parameters of SetUSB are named modbus1 and hubtype1. The trailing "1" suffixes and inconsistent casing make the public signature and its XML doc read poorly for callers. Rename them to clear, conventionally cased names without changing what the method does.

SetUSB takes a channel index, a MODBUS, a HUBType and a subindex. Under a lock, it creates the m_usb map when needed. Then it either adds a new USB_Base.Create result for the index or replaces the existing entry with a freshly created one. Two of the parameters carry a meaningless "1" suffix, and hubtype1 does not use the camelCase the type name implies. The XML param tags repeat the same names. Renaming them to modbus and hubType makes the signature self-describing, and IntelliSense picks that up too.

This is a pure rename. Logic, locking and the Create argument order stay the same. I'll update the param doc tags together with the signature so they don't drift, and fix the two Create call sites. Positional callers are unaffected. Callers using named arguments would break, so the project still needs a search for "modbus1:" or "hubtype1:". There is no behaviour to test beyond the build passing.